The clock-list class stores its loaded table loosely, so the property getter and the clock-type lookup both have to cast it back to a DataTable every time. The cast clutters the code and hides the field's real type. The field should hold a DataTable directly, with callers unchanged.

Right now m_Clocks is probably declared as a more general type, likely object. That is why the property getter returns (DataTable) m_Clocks and the type check casts it again before calling Select with the "TypeID = n" filter. Every read has to trust that the field really holds a DataTable. A wrong assignment would only fail when that cast runs at runtime. Declaring the field as DataTable moves that check to compile time and lets me drop both casts.

The null check, the lazy Load, and the behaviour where a later Load, LoadAreAssigned or LoadNeverAssigned replaces the table all stay as they are. The field declaration itself and each load method that assigns m_Clocks still need a look, to confirm each one assigns a DataTable and not something that would now fail to compile. The existing tests for the property and the type lookup should keep passing as they are. A test that loads clocks and checks the lookup finds a known type, and does not find an absent one, pins this down.